Burning entities make the burn system throw whenever nothing has been hooked up to the burn-complete or burn-tick callbacks. A system with no listeners should keep ticking burn timers and do nothing extra, rather than failing every update. Fix that.

Right now OnBurnComplete and OnBurnTick forward straight to the mOnBurnComplete and mOnBurnTick delegates. The doc comment on OnBurnTick even says it throws if the delegate is unassigned. TickTimer calls these for every burning entity through mBurningTimersQuery. So any setup that doesn't assign both delegates gets a null reference on the first tick or completion. The shared timer helper already invokes its onTick with a null-conditional. These wrappers should match it and turn an unassigned delegate into a no-op.

I could require callers to always assign both delegates, or add empty default lambdas. A null-conditional invoke is simpler, and it also copes with a delegate being cleared later. The doc comment has to change to say nothing happens while unassigned. The float is still the remaining timer value. A test should tick a burning entity with neither delegate set, through both tick and completion, and expect no exception. It should also check that assigned delegates still receive the entity and remaining time.